In the whale spawner, the local in GetRandomXPosition is called tempX, which says nothing about what it holds. It should carry a descriptive name, like the cleanups going on in the other spawner and health scripts, so the code reads clearly. Behaviour must not change.

GetRandomXPosition picks a byte with Random.Range(0, 2), which is 0 or 1 because the int overload excludes the max. Case 0 places the whale at -20 plus a float from -5 to 2.5. The default branch uses 20 plus a float from -2.5 to 5. The result goes into a local named tempX and is returned. The comment already says the value lands in -25 to -17.5 or 17.5 to 25. The only problem is the vague name: "temp" hides that this is the spawn x coordinate. The same kind of placeholder names (t, z, temp, c/d/e) are being replaced across the project.

I'll rename it to xPosition in its declaration, both assignments and the return. I could fold the switch into direct returns, but that changes structure, not just naming, so I'll keep the switch. The name is local to this method, so nothing else has to change. Any test only needs to check that results still fall within the two documented ranges.